Loading tax payer info breaks when a record has no tax payer type stored, because the type column can be null. Such records should still load, keeping the info's default type, in both the PostgreSQL and SQL Server factories.

Right now the PgSql factory casts dto.TaxPayerType straight to TaxPayerTypeEnum and loads it into TypeProperty. The call to .HasValue on it in my fix means the DTO field is a nullable value, so the bare cast fails at runtime whenever the column is null. I want to treat a missing type the same way Archived is already treated: only call LoadProperty when there is something to set, and otherwise leave the default of a new info. I prefer that over picking a fallback enum value. A fallback would invent data, and the neighbouring Archived handling already sets the precedent of keeping defaults.

The SQL Server factory has the same unguarded cast, so it needs the same guard to keep the two back ends consistent. Other readers of TaxPayerType probably need a look too. A test should load a row with a null type and check that it neither throws nor sets TypeProperty. It should also check that a non-null value still maps to the right enum.